The AFG control code in the file-transfer dialog does not build against the instrument layer. That layer returns channel minimum and maximum limits for offset, amplitude and frequency through output parameters, but these callers still pass them by reference. The callers in this dialog should match the instrument API so the project compiles and keeps setting the spin-box ranges from the reported limits.

Today, when the AFG offset, amplitude and frequency controls need their range, the code calls GetAFGOffsetMinMax, GetAFGAmplitudeMinMax and GetAFGFreqMinMax on m_ObjInstr. It passes the two limit strings with ref, then converts them with Convert.ToDouble and feeds SetMaxMinStep or the frequency bounds. The instrument methods now fill those strings as out parameters, and C# does not accept a ref argument for an out parameter. So the fix is to change the call-site modifiers to out in all three places. I could also make the instrument side take ref again, but out is the honest contract: the callee always writes both limits and never reads what comes in.

The "" initialisers on strOffsetLowerLimit and the other locals are no longer needed. They do no harm, so I leave them. The empty or non-numeric case is unchanged: Convert.ToDouble still throws, and the catch near the offset code still leaves the range as it was. The same ref-to-out change is needed at the matching offset and amplitude calls in the other part of this dialog, and any remaining callers elsewhere still need a look. A test should check that each AFG spin box takes the reported min and max for the selected channel, and that a non-numeric reply leaves the offset range unchanged.